The group display tool ignores the group properties of the selected main parts, so numbered groups are not picked up. The button that steps through groups also shows the wrong label: it should read "finish" whenever there is only one group to step through.

In the loop over mSelection, each selected object is put into msp, and then oPsGroupProps.Posnum is checked. But oPsGroupProps is never loaded from msp, so the check sees stale or empty values. Groups with a position number are probably missed, and the tool falls back to "No Groups with Position Number found". The fix is to have oPsGroupProps read from msp before Posnum is tested, so that each object's own data builds mPsdGroups. Objects without a number, such as bolts, still fail the check.

The GRDB002 label is chosen from alMainPartID.Count. When groups are shown together, several main parts can share one number, which gives one step but several main parts. The label should follow alGroupSelect, the count that is also written to GroupCount, so the first screen matches what the form sets later when GroupCount equals GRD_ID. A test should cover stepping through groups in number order, and a case where two main parts share a number.